Integration tests that drive the game through a `Client` can start a game process, but they cannot end it cleanly or bring it back up. Tests need to close a player's game, make sure everything it saved has reached disk, and then relaunch it on the same save folder. That is how persistence across a restart gets checked.

Today the `Client` constructor writes the deck bank into the save folder with `BinaryFormatter` and launches Host.dll with the save, server and shop arguments. After that the arguments are gone, and nothing stops the process except disposal. A test that wants to restart a player would have to keep the save path, deck and ports itself and repeat them. It also has no way to know that the game has finished writing its save. So I'll keep the constructor arguments in a readonly tuple field. I'll add a `Quit` that writes "quit" to the process's standard input and asserts that `WaitForExit(20000)` succeeds, naming the client if it doesn't. `Restart` then calls `Quit` and constructs a fresh `Client` with the same name and stored arguments.

I'm building a new instance rather than relaunching in place, because the constructor already writes the deck file again and sets up the log and line collection. The old instance is left quit, so callers must use the returned client. A test should confirm that something saved before the restart is still there afterwards, and that quit actually ends the process within the timeout.